On the IQ analyzer screens (for example the IQ analyzer waveform), the File menu offers Import Data but no Export Data, so a user cannot save the I/Q capture buffer. That also makes import of little use: there is no file of the current capture to bring back. What we want is for File > Export Data > Capture Buffer > Save As... to write the shown measurement's captured I/Q samples to the capture-buffer file. File > Import Data > Open... should then load those samples back, even after a new capture. The screen's results, such as mean power, should match what was captured.

Right now the host sets up the measurement's parent application in a fixed way. For LTE-Advanced it swaps in a ModeApplication with the LTE-Advanced name when the names differ. After that, _mode is taken from Measurement.ParentApplication, or a ModeApplication is built as a fallback. Nothing marks the IQ analyzer screens as running in a mode that owns a capture buffer. The File menu comes from the DataPanels table. The IQ analyzer containers map to Soapp, and its export entry is null, so the Export Data branch is never added for them. The comment above the table says so outright: the IQ analyzer screens import only.

Filling in the panel type alone won't do it. The export panel needs something behind it: an application that holds the capture buffer, plus a file in the save/recall service that it writes to and reads from. So I'll add SoappExportPanel to the Soapp entry. For containers in IqScreens, the measurement's ParentApplication becomes an IQCaptureApplication built from the measurement and its ApplicationName. Because _mode reads ParentApplication, it then picks up this application without any further change. Where the File menu is built, and _mode is an IQCaptureApplication, I'll register its capture buffer with the SaveRecallService from InstrumentServiceProvider. That way export writes the shown measurement's samples and import writes them back into the measurement. The comment on the table also drops its remark about the IQ analyzer.

I could have kept the buffer logic inside the export panel itself. But import needs the same buffer too, and the test expects the parent application to expose CaptureBuffer through IIQCaptureApplication. Keeping the buffer in the application gives both panels one owner. The IqScreens check comes after the LTE-Advanced swap, so an IQ screen's parent application ends up as an IQCaptureApplication either way. The `based != null` guard keeps measurements that aren't MeasurementBase on the old path. The cast to SaveRecallService assumes the registered ISaveRecallService really is that class. That still needs checking for this host's service setup.

Other files have to change as well. IQCaptureApplication with RegisterCaptureBuffer and CaptureBuffer, SoappExportPanel with its Capture Buffer and Save As... keys, and an IqCaptureBuffer entry in DataContainerType are probably all new or extended somewhere else. Import has to bring the samples back and then recompute the results, not just swap the raw array. Otherwise WAV_MeanPwr would keep the value from the newer capture.

A test should open IQAnalyzerWaveformViewContainer and delete any old capture-buffer file. It should record IQSamples and WAV_MeanPwr, then press File, Export Data, Capture Buffer, Save As... and check that the file exists. Next it acquires again and confirms the samples are different. Then it presses File, Import Data, Open... and checks three things: the samples equal the recorded ones, the parent application's CaptureBuffer equals them too, and the mean power matches to three places.